Derived measure types that hold a single double, such as IfcMassPerLengthMeasure, cannot be handled as plain real numbers. Generic code has to special-case each measure to get its value out. These measures should be treated uniformly as reals across all supported IFC schema versions.

Today IfcMassPerLengthMeasure is a sealed class deriving from IfcBase and implementing IIfcInline and IIfcDerivedMeasureValue. It holds one readonly double, Value. Nothing marks it as a real, so code that wants to work with any real-valued IFC value has to know every concrete measure type. The same gap exists for many sibling measures in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, including the pressure, energy, sound and flux measures. The fix is to add IReal to each class's interface list. I prefer this to per-type switches in consumers because it puts the fact once, where the type is declared.

I probably need to check what members IReal requires, and whether it is satisfied by the existing Value field or needs an accessor added in each class. Every double-backed derived measure across the schema namespaces should get the same treatment, including ones not yet touched. A test should confirm that an instance of each such measure is recognised as IReal and yields the same double it was created with.